Parts of the GUI still hold departments in the older department view model, for example when showing stored configurations in their older form. The screens and lists that use the general department view model cannot take those objects, so they cannot be shown or edited in the same place. An older department should be usable wherever a general department is expected. Where its configuration is known, it should carry the tax rates from that configuration's tax table.

There are two classes named DepartmentVM. One is in the Departments namespace and one in General.Department. The older one wraps a Model and has an Owner, and that owner's Owner holds a Model whose SystemConfiguration carries a TaxConfiguration with Taxrates. The general one takes a department DTO plus an owner. Nothing bridges the two, so every caller holding an older department would need its own conversion. I'll add an implicit conversion on the general DepartmentVM. It builds a new DTO through DataFacade.ToDepartment from the older Model and the tax rates, and wraps it with a null owner. Call sites that pass an older department where a general one is expected then compile unchanged. The catch is that the result is a detached copy, so edits do not flow back to the older object.

The conversion has to be defensive. A null input returns null. Any missing link in Owner, Owner.Owner, Model, SystemConfiguration or TaxConfiguration leaves the rates null rather than throwing. Whether ToDepartment copes with null rates still needs a look. Bringing both namespaces into scope makes simple names like DepartmentGroupListVM, DepartmentListVM, PluListVM and DepartmentVM ambiguous. I'll add using aliases, or full qualification in the older Departments and Plu view models, wherever that happens. Tests should check four things: null in gives null out; an owned department gets its configuration's rates; an unowned one converts without error; and the result has no owner.